Tidy up the image-loading setup in the maingame class. It uses a few awkward idioms, namely an explicit comparison of a boolean against false and redundant parentheses around simple arithmetic assignments. These make the code harder to read and trip style linters. Loading behaviour must stay exactly the same.

In loadstockimages, the guard tests alreadyinit == false. The scaffold and door sizing assigns scafht, scafwd and doorspeed from parenthesised expressions: a texture's height or width times scale, or divided by 2f. None of this is wrong. It is noise. Comparing a bool to false reads worse than negating it. The outer parentheses around a right-hand side that is already a single expression change nothing about precedence, because the multiplication or division is the whole expression. I'll rewrite the guard as !alreadyinit and drop those outer parentheses. I'm leaving the (Texture2D) casts on Resources.Load alone, since they carry meaning.

I need to confirm that alreadyinit is a plain bool and not a nullable. If it were nullable, the two forms would differ for null. The arithmetic is unchanged. scafht and scafwd still get their 10 * scale and 16 * scale subtractions afterwards, and doorspeed keeps its float division. A test, if any, only needs to confirm the same texture dimensions and the same single-run initialization as before.